The toolbox device list combobox stays out of date after discovery. When the device collection is bound and discovery has found devices, the list does not show the devices and sensors that were found. Users then pick from a stale or empty list. It should list what discovery found.

The form code subscribes to a fixed set of event names and treats a group of them, including DeviceAdded, DeviceRemoved, RefreshDevice and PropertyChanged, as a trigger for a full rebuild of the list. The set includes Enums.EventName.RefreshDeviceCollection. The collection probably raises Enums.EventName.UpdatePresentation after discovery instead, or that is the event meant to tell presentations to refresh. So the combobox never hears about it and its items stay stale. I will swap RefreshDeviceCollection for UpdatePresentation both in the subscription list and in the Case that starts the full rebuild. The two have to match, or the form subscribes and then ignores the event. I could keep both names, but whether anything still raises RefreshDeviceCollection needs a look before I drop it elsewhere.

The rebuild comment says devices and sensors that are disposing or disposed get special handling, and that stays the same. For the test, I will run discovery, bind the collection to a DeviceListCombobox on a shown form, pump messages, and check that the items include the devices found and a sensor of one of them.